The demo form has two problems. Its spell-check loop calls SpellWord with a ref argument where the library expects out. And the routine that writes test.txt builds its character buffer but never writes it, so the file comes out without the text. The demo should compile against the library again, and the test file should hold the characters as UTF-8.

The spell-check loop in the demo passes how_wrong to SpellTime.SpellWord with ref. The SpellWord signature, which the new tests also call, takes the result as out, so the call site has to say out. The value is an output of the check, so nothing needs to be assigned to it beforehand. Further down, the test-file routine fills buffer with a range of characters, including 'ὀ' at index 198 and a null at 199. It then turns the buffer into msgStr and closes f without writing anything.

I will encode msgStr as UTF-8 and write all of its bytes to the stream f before it is closed. The test reads the file back as UTF-8, so that encoding matches. The string also carries the trailing null character, which gets written as well. A test should check that WriteTestFile returns true and that test.txt starts with \u007f\u0080\u0081 and contains "ྠὀ".